The firmware-version loops in the selection data code store each entry in a local named `v900n`. That name suggests a V90/V900 product even though these loops handle firmware strings for any control unit or order number, which misleads readers. The variable should be named for what it actually holds.

In this loop, for each index `i`, the code finds the firmware entry on `controlUnit.firmwareVersions` whose `tiaPortalVersion` matches. It prefixes that entry's string with "V", stores the result in `v900n`, and adds a `ComboBoxItem` with that string as both text and value. The name is unclear and looks tied to one product, while the value is just a firmware version string. A similar loop elsewhere, keyed by `orderNo`, uses the same name, so I'll rename both to `firmwareVersion` to keep them consistent.

This is a pure rename. The "V" prefix, the lookups and the `ComboBoxItem` arguments stay the same. `FirstOrDefault` can still return null and throw when no entry matches. I am not changing that here, but it probably deserves its own look. No new test is needed, only confirmation that the combo box items are unchanged.